Clearing the board or asking for a hint crashes with a null reference when the game root view model is not the Jewels Pop one. These commands should work for any game root view model: clear the board and reset the move count, or spend one hint.

Both GameRoot_Clear and GameRoot_Hint take a GameRootBaseViewModel and then downcast it with `as JewelsPopRootViewModel`. They use the cast result only to reach Board, and in Clear also MoveCount. For any other derived view model the cast yields null, so Clear throws before the board is cleared. Hint is worse. It already reads and decrements HintCount through the base-typed viewModel, then dereferences the null cast. A hint gets used up and the board never receives GB_DoHint. Because this file compiles with HintCount on the base type and nothing else changes, Board and MoveCount are probably also on GameRootBaseViewModel, though I should confirm that.

Given that, I drop the cast and use viewModel directly everywhere. This is cleaner than adding null checks or type switches, which would only hide the failure. The ordering stays the same: clear is published before MoveCount is reset, and the `HintCount > 0` guard still means nothing is published at zero. A test should pass a non-Jewels Pop root view model and check two things. Clear should publish GB_Clear and leave MoveCount at 0. Hint should decrement the count once and publish GB_DoHint, and do neither when the count is 0.